When the web service server never answers, or answers 200 with an empty body, the app just sits until the callers' one-minute wait for the result runs out, and no useful message appears. Both cases should quickly end in a clear error string the user can read.

Every request goes through the single shared HttpClient in UConexaoWebService, and it uses the default timeout. Callers poll StringRetorno and wait about a minute, so a server that accepts the connection but never replies outlasts that wait. The exception handler never fires in time to set an "ERRO" text. A successful response with an empty body is also stored as-is in _stringRetorno. The field starts out as "", so callers probably can't tell that apart from "still waiting", and they keep waiting until they give up.

I'll set the client's Timeout to 55 seconds, just under the callers' minute, so the existing catch writes the timeout message first. I won't touch the polling code. An empty body on a success status becomes "ERRO: resposta vazia do servidor". Tests should cover a listener that closes responses with no body and a TCP listener that never responds, and check that the error text mentions HttpClient.Timeout.